In the branch that handles gi_V3Flag equal to 10, the selected indoor unit model IDs are collected into a local named just "list". The name says nothing about its contents, which makes the code harder to read. Give it a descriptive name, with no change in behavior.

When gi_V3Flag is 10, the code walks the first gi_connectNos indoor combo boxes, got through IndrModelcombBox(i + 1). For each one that has a selected item, it reads the "ValueMember" column of the DataRowView. It converts that value with STC_GLB.Cnvrt_int(0, ...) and adds it to a List<int>. The list is then passed to p_frm.INDR_Models. The only problem is the local's name: "list" is generic and hides that it holds indoor model IDs bound for INDR_Models.

I'll rename it to indrModels so it matches the property it feeds. It's a purely local rename covering the declaration, the Add call and the assignment. The loop bounds, the null check on SelectedItem, the conversion and the else branch all stay as they are. No other file refers to this local, so nothing else needs to change. No new test is needed beyond confirming that INDR_Models still gets the same values for the same combo selections.